The message-handling code in the networking layer uses numbered local names that echo a type name. Welvidex_Main1 and Welvidex_Main2 both hold the same main window. These names make the handlers harder to read and easy to confuse with the window class itself. They should get descriptive names that say what the variable holds, and the behaviour should stay exactly the same.

Two places in this file fetch the main window from PublicProperty.GlobalWindows[W.Welvidex_Main] after PublicFunction.GlobalWindowIsExists confirms it is there. The NET_QUESTION case does this to show the "friend request accepted" notice through NotifyMessage, then calls ws.Close() and returns. The fallback path later on does it to show mil in a message box. Each cast result sits in a local named after the Welvidex_Main type plus a digit. The digit is probably there only because the NET_QUESTION local lives in the switch scope, so the later local cannot reuse its name. I'm renaming them to mainWindow and welvidexMain. Keeping two different names sidesteps any clash between the switch scope and the method scope, which a shared name might hit.

This is a pure rename. The existence checks, the Dispatcher.Invoke calls, the message texts, ws.Close() and the returns all stay as they are. The rename has to reach the delegate bodies too, since the closures capture the variable. The same kind of cleanup is being done in the neighbouring files. There is no new behaviour to test. Building the project and checking that both dialogs still appear is enough.